The online save (DTSaveOnline.DoSave) opens the report link of the measurement it just uploaded, but nothing checks that a freshly saved measurement actually brings back that link. If the server response stops carrying it, or it points at the wrong record, users land on the wrong report or on none. I want the test suite to cover this: saving a measurement for a patient should succeed and return a report URL that points at that measurement's own result page.

The existing tests in this class start a local server in a temporary directory, log in through DTDBDataAccess.G(null) with GetUser, and check patient access and error codes. Nothing exercises AddMeasurement1, and nothing looks at report_obj on the returned DTDBMeasurement. Yet the online save depends on that url to open the report. I add a test in the same style. It logs in as "anna", adds a patient Eva Berg, builds a DTMeasurement, saves it with AddMeasurement1 using the patient ID as a string, and then checks two things: that da.Error is 0, and that report_obj.url ends with "u_result.dhtml?id=" followed by the saved ID. I check only the ending because the host and prefix depend on the test server. The ID part is what proves the link belongs to this record and is not just any report page.

The measurement has to be realistic enough for the save to go through. I give it patient info, a test type of DTTestType.HRVStressTest, and one signal with a three-sample channel at frequency 1 that shares the patient and measurement info. The remaining arguments of AddMeasurement1 other than "D" I leave empty, zero or false, since their meaning still needs a look. This needs the DT.Lib1.DO and DO.Signal namespaces imported into the test file.